The block-info HUD header's locals have placeholder names: myGuiCompositeTexture, x, num, flag, value, myGridDataComponent, myGridBuildingComponent and myBuildableBlockDefinition. They say nothing about what they hold. That makes the layout math and the progress-bar update hard to follow, even with the comments around them. I want these locals renamed to say what they mean, and the same done in the sibling component-row control, where num and str have the same problem. Nothing visible or behavioral should change. The aim is only that the next person reading or fixing this HUD code can follow it quickly.

The header builds its controls in the constructor. It looks up the "DecoratedPanel_Button_Normal" texture from the skin into a local and passes that local to the MyGuiControlProgressBar constructor. OnSizeChanged computes two values. The first is the panel width minus the block image width and a 0.01 gap, stored in x and used as the progress bar's width. The second is the left edge where labels and the bar start, stored in num. The update method resolves the grid data component, then the block, then a boolean recording whether a different grid or block id is now shown. It then reads structural state from the building component and feeds a progress value to SetValue. All of this works. What's wrong is that nearly every local is named after its type or named num, x, flag or value. The comments try to make up for that, but the code should say it on its own.

I'm going to rename the locals in place: barTexture, barWidth, contentLeft, gridData, blockChanged, buildProgress, buildingComponent and buildableDefinition. Each name says what the value is for rather than what it is. That matters most for flag, which is passed to SetValue to decide whether the bar jumps or eases, and for x versus num, which are easy to swap by mistake. I considered pulling the layout math into helper methods or fields. I'm not doing that, because it would change structure and invite subtle ordering bugs in OnSizeChanged. Labels there depend on each other's measured sizes, and the value label, for example, uses the structural-load caption's width. A pure rename keeps every expression and evaluation order exactly as it is.

The existing comments stay, and they read better against the new names. Examples are the 4:3 width note, the 25-pixel bar height converted through GUI_OPTIMAL_SIZE.Y, and the note that progress is capped by actual integrity. I'm not touching the behavior those comments describe. That includes the skin-null path that leaves the texture null, and the MaxIntegrity-zero division the comment warns about. Those belong to a separate change if anyone wants them.

The sibling component-row control in the same namespace has the same pattern. Its num is the text left edge used for the name and available labels, so it becomes textLeft. Its str accumulates the "available" text from the player and area inventory counts, with a comma between them only when both are positive, so it becomes availableText. I'll rename those too so the two controls read alike. Nothing outside these methods refers to the locals, since they are method-scoped, so no other files need to change. C# out parameters just need the renamed local declared first, which it already is.

The thing to be careful about is missing an occurrence, for example one of the SetValue calls that takes blockChanged. The compiler catches an undeclared name. It won't catch a rename that reuses an existing name in the wrong place, so I'll read each method end to end afterward.

There's no new behavior to test. What I would pin down is a layout check: after setting a header size, the progress bar's width equals the panel width minus the image width and 0.01, and its X position equals the left content edge. I'd also check that the bar's value for build 80, actual 50, max 100 is 0.5. If those stay the same before and after, the rename has not altered anything that matters.